Note judgement never gives BAD. Any hit that misses the GREAT window is scored as a MISS, so slightly late or early taps get nothing. There should be a real BAD band between GREAT and MISS that earns a small score, and the code comment should state the correct thresholds.

In the hit-judging branch, PERFECT and GREAT are measured against hit.distance - range / 2f, with cut-offs of 0.5 and 1. MISS, however, compares the raw hit.distance against range. With range 1.5, GREAT already covers every distance under 1.75. Anything that falls through is therefore at least 1.75, which is always above 1.5. So the MISS branch takes all of it and the BAD else-branch can never run. The comment repeats the mistake by saying "above 1.5 MISS".

I'll make MISS use the same offset as the other checks: hit.distance - range / 2f > range. With range 1.5 that means distances above 2.25 are MISS, and 1.75 through 2.25 is BAD. I'll fix the comment to match. This keeps all three thresholds measured from one origin, so I don't need a separate constant. Linked notes still count PERFECT.

The rule test should pin this down. A tap at 2 should now add a small BAD score, probably 10 points. A tap at 2.6 should still add nothing. The later running totals in that test move up by the same amount.